The world-notice check in InitGame's per-frame update looks up the notice's "Label" child by name every time it runs, even when no notice is queued. This is wasted work in a hot path. The notice's label should be resolved once, and the queued world notices should still show one at a time, exactly as they do now.

Right now the update block that handles world notices calls worldNotice.transform.FindChild("Label") on every pass, before it even checks whether worldNoticeList has anything in it. The label is then used to test activeSelf, to set the UILabel text to the first queued notice, and to activate it. The hierarchy lookup is a string search repeated every frame for something that never changes. So I'll resolve the label in Awake, right after worldNotice is found, store the GameObject in a field, and use that field in the update. Caching the GameObject rather than the Transform fits, because the code mostly needs activeSelf and SetActive on it.

For edge cases: Awake now dereferences worldNotice immediately. If GameObject.Find("WorldNotice") returns null, or the Label child is missing, the failure moves from the update to startup. Both are probably always present in the scene, but I'll keep that in mind. GameObject.Find only finds active objects, which was already an assumption before. The condition and the dequeue order stay the same. A test should check that queued notices appear one at a time, and only when the notice or its label is inactive.